Clean up the misspelled identifiers and the throwaway variable in the view-refresh and workbook-check code, and in the range formatting code. Names like sPreviuosViewId and horiztonalAlignKey are misspelled, and there is a local called hack whose value is never used. Both make the code harder to read and search, and they draw unused-variable warnings. Behaviour must stay exactly the same.

In RefreshViews, the current view's id is saved into sPreviuosViewId before currentViews is cleared. It is then passed to FindView when bTry2RetainCurrentViewSelection is set, and FindView("Default", false) is the fallback. The fix is a plain rename to sPreviousViewId in the declaration, the assignment and the FindView call. Nothing else may move, because the ordering matters: the comment explains that the id has to be read before the list is nulled. Further down, m_oNeonWorkbook.Sheets.Count is read only to probe whether the COM workbook is stale, and the result goes into a local named hack that is never used. I'll assign it to a discard instead of deleting the statement. The read still has to happen so that it can throw and trigger the catch block that drops the reference. Removing the line would silently break that check.

The same kind of cleanup applies in the range processor, where horiztonalAlignKey becomes horizontalAlignKey in its declaration, in the setRowFormat calls and in the save loop. The rename has to be complete or the build fails, so the compiler catches anything I miss. No test should be affected. At most, one test should confirm that a stale workbook reference is still dropped and that the previous view is still reselected.